Only the single-player game against the computer can be built and played at the moment. The online match has no scene: joining an arena from the main menu has nowhere to land. Both players should arrive on the same board that the AI game uses, with the same tiles, walls, castles, power-up, obstacle and pucks, and the same match screen, but driven by the networked match logic. The computer's aiming helpers should be left off, and in-game messages such as forfeits and chat should work. Without this scene, two players cannot meet, take turns, or have the one who leaves lose.

Today the scene setup registers "Splash", "MainScene" and "GameSceneWithAI". The last one is built by BuildGameSceneWithAI. That builder lays out the camera, the 16 by 8 grid, four walls, two Kale sprites carrying KaleAI, the power-up, the obstacle, and three pucks per team under Teams/Team0 and Teams/Team1, each with PlayaAI. It then adds a GameControllerAI and, through BuildMatchScreen, a UIControllerAI with the top bar, mini menu and so on. Nothing registers "GameScene", yet the online flow loads exactly that name, and the networked GameController, Kale, Playa, UIController and InGameInputManager have nothing to attach to.

The board must be identical in both modes, so copying the whole builder would be a mistake. I'll make one method, BuildGameScene(bool online), and register the two scenes as lambdas over it. Besides the AIColliders, the differences are the component types: Kale or KaleAI, Playa or PlayaAI, GameController or GameControllerAI, UIController or UIControllerAI. The online scene also gets an InGameInputManager on the controller, which carries the forfeit and chat messages.

The awkward part is typing. The AI and online scripts probably don't share a base class with these fields. I could introduce interfaces or a common base, but that means touching every script for the sake of the scene builder. The engine sets a scene's values by name when it loads one, so I'll mirror that. I'll add components by Type and assign through dynamic: teams, Kales, colorNames, teamNames, wallHitParticles, puckHitParticle, background, topUI, chatMenuButton and the rest.

The Kales array needs the right element type. A plain object[] or the wrong array type would fail when assigned to a Kale[] or KaleAI[] field. So I'll build it with Array.CreateInstance for the chosen type, fill it with SetValue, and cast it to dynamic at assignment, which means adding `using System`.

One subtle edge sits in BuildMatchScreen. Once ui is dynamic, ui.topUI read back is dynamic too. Passing it into Label and Button would push those calls into runtime binding, and `new[] { ... }` for teamNames might not infer a typed array. I'll hold the Transform in a local topUI, assign it to ui.topUI once, and pass the local everywhere. Puck gets an online flag. The AIColliders ring is built only when teamNo == 1 and not online, because the networked Playa probably has no AIColliders field. There is also no computer to look, and team 1 is the client's player. The doc comments need the same wording shift: the computer's pucks, not the second team's. The builder's summary should note that the online scene holds the networked scripts, with fields set by name.

Other pieces move with this. GameController gains teams and colorNames fields, reads PlayerPrefs Team0Color and Team1Color into teamNames in Awake, and handles the turns over the network. Kale forwards collisions to KaleHit. InGameInputManager routes forfeits through the server. I should check that UIController exposes every field BuildMatchScreen assigns, such as miniMenu, chatMenuButton and background. If one is missing, the dynamic assignment only fails at runtime when the scene is built.

A test should load "GameScene" as both server and client, in two processes, and pin down the whole match. Team names must show the chosen colours. The server's drag of Team0/puck3 must move it to the same position on the client, and the turn must pass to 1 and back to 0 after the client's shot. The leaver loses and the winner's coin changes (225 in the client's case, starting from 200 with a bet of 25 and a prize of 50), after which both return to MainScene. The AI scene should still build as before.